Several city routines in the game logic use local names that hide what the values are. Examples: `city2` for a general's previous city, `updatedLoyal` and `moraleLoyal` for a loyalty gain and a loyalty ceiling, `resource` for gold earned from selling treasure, `attor`, `comCmd`, `ancCmd`, `rsr`, `gr` and `operateable` in the attorney loop, and `army` for troops lost to a food shortage. This makes the loyalty, treasure-sale, attorney and food-provision logic hard to follow and easy to get wrong when editing. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

The problem is readability, not behaviour. In the routine that moves a general to lead a city, `city2` is the city the general belonged to before. If he led it, that city has to pick a new leader through `AutoAssignLeader`. Calling it `oldCity` states that role directly.

The reward routine is the worst case. `updatedLoyal` is first the raw gain returned by `king.General_AddLoyal(resource)`. A negative value means the general is dismissed. A non-negative value is added to by twice the relationship and then clamped between 0 and `topLoyal - general.Loyal`, which is itself clamped to 0..99999. The name `moraleLoyal` holds the result of `General_TopLoyal(king)`, and `maxRelation` holds a cap on the loyalty gain, not on the relationship. Both names point a reader the wrong way. I will use `loyalGain`, `topLoyal` and `maxGain`. The variable still gets reassigned to the clamped value and returned, so the return value does not change. That includes the negative branch, which returns the untouched negative gain. The existing comment with the 80/70/15/3 example already talks about "gain" and "top loyal", so the new names match it.

`SellTreasure` multiplies treasure by 7878 and adds the result to `Gold`. A local called `resource` is confusing in a file that also has `Resource` types and `RemoveResource`, so `gold` is the honest name. In `Attorney`, `attor` becomes `attorney`, and `comCmd` and `ancCmd` become `commerceCmd` and `antiDisasterCmd`. The `Attornery` and `CommerialCommand` properties keep their spellings. Renaming them would spread into other files and data, which is a separate job. The fallback search uses `operateable`, `rsr` and `gr`, which become `searcher`, `found` and `generalResource`. In the salary and provision routine, `army` is the out value from `City_ArmyFoodProvision`. It is what gets subtracted from `general.Army` and `city.Redif`, so `armyLost` fits. It is declared once and reused for generals and redif, and I keep it that way.

I considered going further. I could restructure the `is`/`as` pairs into pattern matching, or split the reward routine. Both would change control-flow shape, and this pass should touch names only so it can be reviewed by eye. I also leave the parameter `genral` and the local `operater` alone. They appear in signatures or in many spots, and fixing them is a wider change than local renames.

Edge cases are mostly about not breaking the rename. C# scoping matters here. `generalResource` must not clash with other locals in `Attorney`. The block-scoped `general` variables in sibling `if` blocks are a separate name and are fine. `armyLost` has to be used in both `out` sites and every later reference. The sibling command-handling file is getting the same kind of treatment (`adv`, `r`, `data`, `battledata`, `b`), and I should keep the naming consistent with it, for example `generalResource`.

No test should need to change, since no signature or behaviour changes. If coverage exists, a test worth pinning down is the reward routine. With top loyal 80, Loyal 70, a gain of 15 and relation 3, it returns 10 and Loyal ends at 80. A negative gain is returned unchanged, relationship drops by 6, and the resource is still removed. `SellTreasure` should return treasure times 7878 and add exactly that to Gold. A build confirms there are no leftover references to the old names.